A plain DbSqlDataSource, used without subclassing, should remember the DataPagingMode it is given, for example Disabled, and still run its select through its default view. Today this case does not work reliably, so simple pages that need no paging cannot use the control as it is.

The view constructor DbSqlDataSourceView(owner, name, context) is only protected. That suggests the data source's own code cannot build a view directly, and that the paging path assumes a derived view or a particular setup. The probable result is that a plain DbSqlDataSource either loses the paging mode a caller assigns or fails to produce a working view. I plan to make the constructor protected internal, so the data source can create its default view inside the assembly while subclasses keep their access. I will then make sure the property setter stores the value it is given unchanged. Other places that create views or read DataPagingMode still need a look.

The test should set DataPagingMode to Disabled and check that the same value reads back. It should then call IDataSource.GetView(string.Empty).Select with DataSourceSelectArguments.Empty on "select 1 as one" and assert that the "one" column sums to 1. That confirms the query runs unpaged and returns its single row.